In a lightning room, the server sends lightning card configs that may not cover every card the player holds. When the first card loaded has no config, the cards after it that do have one should still show their lightning progress bars. There is no test for this case, so a regression could quietly leave a player without any bars. I want a test that loads a round where an earlier card lacks a config and a later card has one, and that checks the later card's progress bar view is still created.

`LightningRoundCardsProgressBarsController` builds a progress bar for each loaded card from the server's lightning card configs. How it handles a card with no matching config still needs a look. If it throws, or returns out of the loop on the first miss, every later card loses its bar. Only the test file is changing, so the goal is to pin the behaviour we want rather than change the controller. The test should fail if any later edit brings that early exit back.

The test belongs next to the other lightning room tests and uses the same `BingoScope` setup. I load `LightningModule` and register a real `BingoSession` built from a `RoomModel` with `CityId` set to 1. Then I bootstrap using the id from `ILightningInfoProvider`, so the module wires up as it would in a real room. I stub the lightning communication service with `Defaults.With`. Its configs event is a `HistoricalEventSource`, so the controller still sees the configs message even if it subscribes after the message is raised. The power-up completed event gets a plain `EventSource`, since the test never fires it.

To see whether a bar was made, I need to know what the controller asked of the views factory. The factory interface probably has several members, and a hand-written fake would have to implement all of them. Instead I subclass `Defaults` as a `DispatchProxy` that records each method name before deferring to the blank behaviour. The names go into a `ConcurrentQueue`, because the create call is async and may run on another thread.

The order of the data is the heart of the test. The configs contain only card 8, with a progress bar size of 10 and an empty `daubValues` array. `BingoCardsLoaded` is then raised with card 7 followed by card 8, so the card without a config comes first. The configs are raised before the cards load, which is why the historical source matters. I create the controller under a started `Root` that has the room's canvas. I then pulse the room at 16f until `CreateCardProgressBarViewAsync` appears among the recorded calls.

The test only checks that a bar view was requested at least once. It does not check that card 7 got none, or that the request was for card 8 in particular. Checking that would mean inspecting the call arguments, and I leave that out for now. Timing out in `BingoScope.Until` is what signals failure, so the test fails through that timeout rather than an explicit assert.